The MipCL213 solver adapter still builds each constraint's type from the CMIP constraint-type enum (ctLE, ctGE, ctEQ, ctRng). Constraint types should instead come from CLP.enCtrType, keeping the same meaning for lower-only, upper-only, equality and ranged bounds, so the adapter matches the library's expected constraint types.

Right now the adapter checks the constraint's LowerBound and UpperBound and picks a CMIP.enCtrType value. A finite lower bound with an infinite upper bound gives ctLE. An infinite lower bound with a finite upper bound gives ctGE. Bounds equal within ModelScope.Current.EPSILON give ctEQ. Everything else gives ctRng. I want the same four-way decision to produce CLP.enCtrType values. Lower-only maps to CTR_LEFT, upper-only to CTR_RIGHT, and equality to CTR_EQ. The CLP enum probably has no single member for a ranged constraint, so the ranged case is CTR_LEFT | CTR_RIGHT. I still need to confirm that the enum is a flags-style type and that the library reads the combined bits as "both sides bounded."

The conditions themselves stay untouched. The order still matters: a finite pair of equal bounds falls through to the EPSILON check before the ranged default. Wherever `type` is later passed into the library call, that call has to accept the CLP enum, so I need to check it.

A test should build one constraint for each bound pattern and check the resulting type. It should cover lower-only, upper-only, near-equal, and a truly ranged constraint, and for the ranged one confirm that both bits are set.